Every test start now runs the first scene's NetWork, and that NetWork contacts the files server. CrashLogTests overwrites the WWW_HOSTS host mapping with only its own crash-log hosts, which drops the mapping every test relies on. These tests should keep the base mapping and add their own hosts to it.

Right now the CrashLogTests constructor assigns WWW_HOSTS from scratch, with only the crashlog.example and crashlog-proxy.example entries pointing at the two local Server ports. The GameTest base constructor is about to map the files server to a local port where nothing listens. That keeps the first scene's NetWork, which asks the files server on every start, off the real network. If this class replaces the variable, that mapping is lost. The NetWork request would then probably go to the real host. So I read the current value and append my entries after a comma, rather than setting the whole list.

PromoCodeTests gets the same treatment. ShopFilesTests no longer needs to create NetWork itself. StartTests should assert the expected "readandwrite error" in the log. For crash logs, a test should check that both proxy and direct hosts still resolve to their servers. It should also check that nothing reaches the real files host.